The "Not available yet." tip and other popup tips stop rising after their first second and sit still for the rest of their roughly 3-second display. They should keep rising steadily, about 100 units each second, while they fade in, hold and fade out, as intended.

In OnShow the tip builds a DOTween sequence. It sets up CrossFadeAlpha fades on the text and image, appends a tt.DOLocalMoveY(100, 1F) step whose OnComplete starts the fade-out, and then appends transform.DOLocalMoveY(100F, 1F). DOLocalMoveY takes an absolute local Y to reach, not an offset. So once the tip reaches 100, the following step targets 100 again and nothing moves. Probably an earlier step in the sequence already brings it to 100, so most of the lifetime shows no rise at all.

I'll keep the absolute targets and step them to 200 and then 300, so each second adds about 100. Making the tweens relative would also work, but fixed targets keep the end points explicit and match the existing style. This assumes the tip starts near 0. I still need to check how tt relates to transform. The doc comment should state the 100-per-second rise. The UI test should check that about 1.5 s after the tip appears its local Y is above 100, and that it has gone a few seconds later.